The instance logging methods on this class (the LogFormat…Message and Log…Message overloads that take identity, sub-identity and message or format arguments) read the shared m_log field several times per call. When another thread calls SetLog or CreateLog at the same moment, one call can check one log object and then use another, or pass null on after the check succeeded. Each instance log call should act on a single, consistent log object from the null check through to writing the message. The field's documentation should then describe that guarantee.

Each public instance logging method currently reads the volatile field m_log three times. It reads it once for the null test, once for MinLogLevel and once as the argument to the static overload that does the writing. The field is volatile, so every read goes back to memory, and SetLog or CreateLog on another thread can replace the reference between any two reads. The comment on m_log admits this: readers copy nothing, so a null check and a later use may see different objects. The comment inside LogTraceOutMessage gives the same reason. It says a concurrent SetLog to null between the check and the call is handed to the static overload, which checks again.

That excuse covers only one of the three reads. If the log becomes null after the null test but before the MinLogLevel read, dereferencing m_log.MinLogLevel throws a NullReferenceException inside a logging call, which is the worst place for one. Even when the log is not null, the level filter can be checked against the old log while the message goes to the new one. A message could then be written to a log whose minimum level should have filtered it out.

The fix is the usual snapshot pattern. I read m_log once into a local CPTLog at the top of each method, then use that local for the null test, the MinLogLevel check and the argument to the static overload. A single volatile read gives a coherent reference, and since a local cannot be changed by another thread, all three uses see the same object. I considered taking a lock around the body and shared with SetLog and CreateLog. That would make every log call pay for contention just to guard one reference swap, and snapshotting is enough here. I also considered dropping the instance-level checks and relying on the static overload's own null check. But the MinLogLevel read happens before that call, so the crash window would remain.

This has to be applied to every public instance method with this shape. That means the seven format variants for TraceIn, TraceOut, Information, Warning, Error, Critical and User, and the seven plain-message variants for the same levels. Missing one would leave the old race in place. The static overloads already take the log as a parameter, so they need no change. I will rewrite the field's doc comment to say readers copy it into a local once, so a null check and a later use see the same object. I will also replace the LogTraceOutMessage comment, which would otherwise describe behaviour that no longer exists.

A few edge cases remain. A call that snapshots the old log just before SetLog still writes to that old log. That is fine and expected: the call acts as if it ran just before the swap. If the old log is disposed or closed when it is replaced, a late write could hit a closed log. Whether SetLog disposes the previous instance still needs a look, but that concern is separate from the reference race. The level comparisons themselves, casting both sides to uint and using >=, stay exactly as they are.

A test should run many threads calling each instance log method while another thread alternates SetLog between a real log, a second log with a different MinLogLevel, and null. It should assert that no NullReferenceException escapes. It should also check that any message that reaches a given log passes that same log's MinLogLevel. A simple single-threaded test should confirm that filtering and delivery at each level behave as before.